Several places in the logic code cast values to types they already have: an int literal cast to Int32, ints cast to object before being added as query parameters, and similar casts elsewhere in the solution. The noise hides the one cast that matters and triggers redundant-cast warnings. These casts should go, with no change in behaviour.

In the depth check, `level` is compared against `unchecked((Int32)0xE0000000)` and `unchecked((Int32)0x1FFFFFFF)`. The first cast is needed: 0xE0000000 does not fit in an int, so the literal is a uint, and the cast is what turns it into the negative lower bound. 0x1FFFFFFF already fits in an int, so its cast does nothing. I keep the first cast and drop the second. Values from -0x20000000 to 0x1FFFFFFF still pass through, and anything outside that range still becomes 256. The `@isANL` entries are built with `(object)0` and `(object)1`. `hshParm.Add` takes an object value, so the int boxes implicitly and the stored value is still an Int32. The SQL parameter type does not change.

Other files have the same problem. They cast `DBManager` and `OpenAdminConnection` results to `xcDataManager`, and those members probably already return that type, so the casts can go too. I should look at the rest of the solution for similar casts. A test should check the clamp exactly at both bounds and one step past each, and confirm that `@isANL` is still the integer 0 for OM clients and 1 otherwise.